The community event dialog works out how many of the event's sink dish the player has in stock with its own private helper. That helper reaches into the game state's cooked-recipe dictionary and does the lookup there. The same "how many cooked dishes of this recipe are in the pantry" question is answered elsewhere in the game state, so the logic is duplicated, and the dialog depends on the raw collection. The goal is for the dialog to get this count from one shared place in the game state, with the behaviour left as it is.

The dialog has a private GetSinkItemsInStock method. It calls SCGameStateManager.Instance.GetCookedRecipes(), runs TryGetValue on the sink item id, and returns the uint cast to int, or 0 when the key is missing. Two places use it. The refresh path uses it to set the counter panel's max and current count and to enable the contribute button. The contribute handler uses it to clamp the requested count. Meanwhile, GetAvailableCount in the game state manager reads mCookedRecipes directly with ContainsKey plus an indexer. So the same lookup lives in two places, written in two ways.

I want the game state manager to own this lookup. It gets a public GetCookedRecipeCount(uint) that does the TryGetValue and cast and returns 0 when the recipe is absent. GetAvailableCount calls it in its cooked branch, and the dialog calls it at both sites, so the private helper can go. I could keep the helper and point it at the new method, but that would only be a one-line wrapper with no added meaning. Calling the manager directly is clearer. The dialog still casts GetSinkItemId() to uint, as before.

The behaviour should not change. A missing recipe still gives 0, which keeps the contribute button disabled and makes the handler return early. Large uint counts are still cast to int, the same as before. GetAvailableCount's ContainsKey check now wraps a second lookup, which is redundant but harmless. A test should check that GetCookedRecipeCount returns 0 for an unknown id and the stored amount after AddCookedRecipe. It should also check that GetAvailableCount still prefers cooked stock over ingredients.